Using a free revive package in single-player (normal) mode revives the player the wrong way: the game always runs the multiplayer continue flow, and it appears to run it twice. A free revive should continue the game correctly for the mode being played.

In the free-revive branch of GamePanel, the code lowers the "FuHuoPackage" count, shows the success tip, stops ContinueTimer and sets isContinue. It also calls MultiContinueGame on the map creater twice. One call goes through GameController.Instance, and a second goes through GameContrl after the timer stops. So a normal-mode player gets the multiplayer continue logic, and every player gets it applied twice. That probably explains odd states after a free revive.

I'll drop the early duplicate call and keep a single call after isContinue is set. That call branches on GameContrl.gameModel: ContinueGame for GameModel.normal, MultiContinueGame otherwise. I'm keeping the else branch broad so any other mode keeps today's behaviour. The steps around it stay unchanged: hiding continuePanel, showing multiCloseBtn and restoring Time.timeScale. The video-revive path may have the same mode issue and still needs a look. A test should check that one free revive in each mode calls the right continue method exactly once and uses up exactly one package.